The lifting-gear Windows app no longer builds against the PDF library it now references. Our report and certificate code still uses the old all-caps colour names, such as the black and grey constants used for borders, headers, values and footers, and the library no longer provides them. Every certificate and report that draws tables or text in those colours fails to compile. I want these reports building again and producing the same output as before, with black borders and text and grey footers, so users can keep generating test reports and certificates without any visible change.

In this view model, the report builders set up their styles at the top of each method. `borderColor` is `BaseColor.BLACK`. The header, value and main-heading fonts come from `FontFactory.GetFont` in `BaseColor.BLACK`, and the footer font uses `BaseColor.GRAY`. The same black constant turns up again in the cell helpers: the question cell in the checklist table, the composite-mode cell that calls `AddElement(phrase)`, the bordered cell with colspan and optional background, and a cell further down that writes the fully qualified `iTextSharp.text.BaseColor.BLACK`. Only `lightGrey` avoids a named constant, because it is built as `new BaseColor(240, 240, 240)`.

The build breaks because the `BaseColor` type we now compile against exposes its colours as PascalCase members: `Black`, `Gray`, `LightGray`, `DarkGray`. The upper-case static fields no longer exist. The same change appears in the font API. In the files next to this one, `Font.FontFamily.HELVETICA` has to become `Font.HELVETICA`. So this is a rename across the PDF code, and the drawing logic stays as it is.

One option would be to avoid the names completely. I could write `new BaseColor(0, 0, 0)` and similar values, following the pattern `lightGrey` already uses, or I could put a small set of our own colour constants in one place. I'm not doing either. Raw RGB triples hide intent in code that is mostly about layout, and a home-grown palette adds a layer of indirection for colours the library already names. Using the library's own properties keeps every call site reading the same way as before. It is also the same choice made in the page event, footer and watermark code. `lightGrey` stays a custom 240-grey because no named colour matches it.

The edge cases are about making sure nothing is missed. There are two spellings to search for: the short `BaseColor.BLACK` and the fully qualified `iTextSharp.text.BaseColor.BLACK`. A search for only the first would still catch the second by substring, but the replacement has to keep the namespace prefix intact. `GRAY` shows up only on the footer fonts in this file. `LIGHT_GRAY` and `DARK_GRAY` appear in neighbouring files and have to become `LightGray` and `DarkGray` there. I also need to confirm that the new `Gray` and `LightGray` give the same RGB values as the old constants. If they differ slightly, the footers and watermark would shift in shade. That probably won't happen, but it still needs a look.

This file is not the only one affected. The certificate page event fonts, the page-footer and DRAFT watermark helpers, the checklist question rows with their light-grey fill, the register header title and label fonts, and the report builder that uses Arial with `Font.NORMAL` and `Font.UNDEFINED` all use the old names. Every one of them has to move together, or the project still won't compile. The new partial-class file of certificate helpers should use the PascalCase names from the start, including `BaseColor.LightGray` for its detail tables and section headers.

For verification, the first check is that the whole solution compiles with no remaining references to the upper-case colour fields or to `Font.FontFamily`. After that, a test should generate each affected report (the magnetic particle test report, the other table-heavy report in this file, and a certificate) and confirm three things: cell borders and body text are black, footer text is grey, and header cells keep the 240-grey background. A rendering comparison against a known-good PDF would show whether any shade or layout changed.